The static setup of the Vietnamese vowel lookup tables stores each row character in a temporary local before writing it into CharToVowel, in both the lowercase and uppercase loops. This adds noise to small loops. The wanted outcome is tighter code with exactly the same mapping.

The initialiser walks the lowercase rows and then UpperRows. For each tone index it copies row[tone] into a local ch and then sets CharToVowel[ch] to a VowelInfo built from the base vowel, the modifier, the tone cast to ToneMark, and an uppercase flag that is false for the first loop and true for the second. The local is used once and carries no meaning beyond the indexed read, so I index the dictionary with row[tone] directly in both loops.

Behaviour must not change. The same keys and values are written in the same order, so if any character appears in more than one row, the later row still wins as before, and uppercase entries still overwrite lowercase ones on a clash. Nothing outside these loops needs to change. A test should check that every character in every row maps to the expected base vowel, modifier, tone and case flag, and that the table has the same number of entries as before.